The special pack popup picks its store product with a bare numeric offset (27) for both price lookup and purchase. If the store product list is ever reordered, it would quietly show or sell the wrong item. It should name the intended product instead.

Right now UIPopupSpecialPack computes the product index as 27 + (PackageIndex - 1). It uses this once to fetch the product for price display and again for buyingItemIndex, which is handed to BuyProduct. The literal 27 probably means the first "sale 2" package in IAPManager's product enum. Nothing ties the number to that entry, though. If an enum member is inserted earlier, the popup would drift onto a different product without any error. I'll anchor the offset to (int)IAPManager.StoreProductType.Package_Sale2_1. I could introduce a local constant instead, but that just renames the magic number and still breaks when the enum shifts.

The PackageIndex - 1 arithmetic still assumes the sale packages sit next to each other in the enum. That needs a look. UIPopupPeriodEvent has the same pattern with 11, so I'm anchoring it to PeriodEventChristmas too. A test should check that PackageIndex 1 resolves to exactly Package_Sale2_1's value. It should also check that the displayed product and the purchased product use the same index.